The message-hook helper that receives WM_COPYDATA text from other processes uses private names that say nothing about their purpose. The filter value used to re-block WM_COPYDATA when the hook stops, the field that keeps the window-procedure delegate alive, and the backing store for the incoming-message event all have cryptic, numbered names. That makes the start/stop and event code hard to read and easy to get wrong when it is next changed. Give them names that state what each one holds, with no change in how the helper behaves.

The GetSendMessage class subclasses a window. Start stores a NewProc delegate wrapping WinProc in a field, so the garbage collector cannot reclaim it while native code holds a pointer to it. It then calls SetWindowLong with GWL_WNDPROC and keeps the previous procedure in NextHookProc. WinProc turns a WM_COPYDATA payload into a COPYDATASTRUCT and raises the event with the text inside a ResolveEventArgs. Every message then goes on to the old procedure. Stop calls ChangeMessageFilter for WM_COPYDATA with the value 2, next to an ALLOW_MESSAGES constant of 1, to put the thread's filter back.

The cause is naming only. GWAPI_255 holds 2 and is the counterpart of ALLOW_MESSAGES, but nothing in its name says so. Stop's comment has to carry the meaning, so I am renaming it DISALLOW_MESSAGES to match its sibling. NewProc_1 shares the delegate type's name plus a suffix, which hides the fact that it exists to keep the callback alive, so it becomes _newProc. eventHandler_1 is the backing field of GetMessageEvent and becomes _getMessageEvent, which ties the field to the event in the add and remove accessors and in WinProc. The values, the SetWindowLong call and the order of operations all stay as they are.

The explicit add and remove accessors already suggest another option. Their CompareExchange retry loop is what a field-like event gets from the compiler, so I could collapse the whole accessor block into a one-line event declaration and drop the named field. I am not doing that here. WinProc reads and invokes the backing field directly, so removing it would touch how the event is raised, not just its name. Keeping this a pure rename keeps the review trivial. Merging the accessors can be a separate step.

The fields and the constant are private, so nothing outside the class can use them. The class is declared partial, though, so other parts of GetSendMessage could refer to the old names, and I need to search the project before I am sure nothing else has to change. Reflection or serialization by field name is unlikely for a hook helper, but a quick search for the old strings settles it. The constant's value must stay exactly 2, because only the name changes and Stop depends on that value to restore the filter.

A test should confirm that behaviour is unchanged. After Start and a WM_COPYDATA sent to the window, subscribers to GetMessageEvent receive the sent text in the argument's name, with a null sender. Removing a handler stops its calls while other handlers keep firing. After Stop, the original window procedure is back and WM_COPYDATA is filtered again using the same value as before. Building the project also proves that no leftover reference to an old name remains in another part of the partial class.